The passenger and cargo enumerations still use shouting legacy member names such as PaxLoadType.ADULT_LOAD, PaxTypes.FEMALE and CargoType.AIRCRAFT_CARGO, and SetPaxLoadType takes a terse transferPax argument. This clashes with the .NET naming used elsewhere and makes the new aircraft tests awkward to write and read. Rename these members to PascalCase, so that Adult, Standard, Female, Male, Child, Infant and so on are used, with Luggage for standard baggage cargo. Rename the parameter to transferPassengers. Every caller in the aircraft domain should build and behave exactly as before.

EPaxCompartmentList tracks a compartment-wide load type in m_PaxCompartmentLoadType, which starts at PaxLoadType.ADULT_LOAD. Its two switching methods each open an ASAutoOperationTransaction called "ChangedPaxLoadTypes", set the field, and push the same load type to every EPaxCompartment through SetPaxLoadType(..., transferPax: transferPax). The load-type getter first resets the field to adult. If TotalNumberOf(PaxTypes.ADULT) differs from TotalNumberOfPax(), it switches the field to standard. The standard-luggage routine removes all luggage and then adds the computed standard luggage mass as CargoType.AIRCRAFT_CARGO.

The enums and the compartment method are being renamed: PaxLoadType gets Adult and Standard, PaxTypes gets Adult, Female, Male, Child and Infant, and SetPaxLoadType's parameter becomes transferPassengers. Because of that, this file will not compile until its references follow. The compartment's Empty override already switches on PaxTypes.Female, Male, Child and Infant, so the rename is under way across the aircraft domain. I keep this file purely mechanical. I change no transaction names, no branch structure and no ordering. The getter's reset-then-compare logic stays as it is, even though it writes a field inside a getter.

The one substitution I need to think about is the cargo type. The old constant is named for aircraft cargo, but the call sits in the luggage routine, right after RemoveAllLuggage. The renamed enum's member for this slot is Luggage. I have to make sure it maps to the same underlying value and meaning as AIRCRAFT_CARGO did. If it does not, luggage added here would no longer be caught by RemoveAllLuggage, and repeated calls would pile up weight. I still need to check the enum's declaration before relying on it. The named argument must also change to transferPassengers. Keeping the old name would fail to compile, and that is better than a silent mismatch.

The using for SelnoTix.Domain.Entities.Exceptions looks unused in this class, so I drop it. I'll confirm that nothing in the rest of the file still throws a type from that namespace. Other callers of PaxLoadType, PaxTypes, CargoType and SetPaxLoadType across the solution need the same update. That probably includes persistence or UI code that maps enum names to strings, and there a rename could break stored values if names rather than integers are persisted. That needs a look.

Tests should pin down a few things. A fresh list reports the adult load type. Switching to standard propagates to every compartment. A mix of passenger types makes the getter report Standard even after an adult switch. Applying standard luggage twice leaves a single luggage mass in the cargo compartments, not a doubled one.